When a peptide summary (not a protein summary) search is built, the first flags argument is filled with the second peptide flag set instead of the first. Peptide summary reports therefore load with the wrong primary flags; they should use the primary peptide summary flags.

In the constructor call to ms_distiller_data_search, two flag arguments are chosen based on IsProteinSummary. For a protein summary the first is GetProteinSummaryFlags() and the second is 0. For a peptide summary, however, both the first and second arguments come from GetPeptideSummaryFlags2(). The second flag set is being passed twice and the primary peptide flags are never sent, which is almost certainly a copy-paste slip.

The fix is to pass getPeptideSummaryFlags1() as the first argument in the peptide case and leave the second argument, GetPeptideSummaryFlags2(), alone. The odd lowercase casing of that name is unclear, but it appears to be the existing accessor, so I use it rather than adding a new one. The protein summary branch does not change. A test should build a peptide summary search with distinct flag1 and flag2 values and check that each lands in its own parameter.